When a grid of rows is run through the heat-exchanger configuration, some rows give wrong results without any warning. The channel-count cells are taken or skipped based on the colour of the first count cell, not their own. A row whose plate label is not in the plate list quietly reuses the previous row's plate number. A row whose type 2 counts equal its type 1 counts leaves the previous row's type 2 values in the boxes. Each row should be computed from its own data. A row that cannot be matched to a listed plate should be clearly marked as an error.

Each row's four channel-count cells are read into buf1 to buf4. A cell counts as input only if it is non-empty and its ForeColor is not resultTextBoxForeColor, which marks values the tool wrote back itself. The first read tests its own cell. The other three test row.Cells[j], the first count cell, and the comment above them says so openly. So a result-coloured first cell hides all four counts. A result-coloured second, third or fourth cell is read back in as if the user had typed it. I am making each read test its own cell, j + 1, j + 2 and j + 3, and rewriting the comment to match.

The plate number is built from platepn. A non-zero second figure gives a combined label such as "40/10", or "40H10L" for an XB51 with LH chevrons. Today, if cbPlateNumber.Items does not contain the label, nothing happens. The combo keeps whatever the previous row set, and this row is calculated with the wrong plate and no sign of trouble. Adding the label to the combo would be wrong, because the list is the set of valid plates. Falling back to the first figure alone would guess. Instead I set the row's HeaderCell to resHeat.GetString("error"), colour it with resultTextBoxForeColor, and continue to the next row. The row stays visible and marked, and the batch goes on.

The type 2 counts have the same stale-value problem. When buf3 equals buf1, the code does nothing, so mtbConfigHEX1Side1Ch2 keeps the previous row's value. The same holds for buf4 when both type 2 counts match their type 1 pair. After an asymmetric row, a symmetric row can still be calculated as asymmetric. I could send equal values through the existing path, but that path also writes back into the cell and recolours it. For an equal count that would mark an input cell as a result. So the equal case only copies the value into the box when the box is Enabled, and leaves the cell alone. For buf3 this branch does not check the asymmetric or mixed radio buttons. For buf4 it runs only when both type 2 counts match their type 1 counts and the box is Enabled. If the counts differ but the radio-button condition fails, buf4 still does nothing, as before.

Some edge cases are worth noting. When buf3 equals buf1 but buf4 differs from buf2, the first box is copied and the second goes through the normal asymmetric path. The empty-cell else branches stay as they are. Fixing the colour test also changes which cells count as input in rows the tool has already written to. That is the point of the fix, but re-running a partly processed grid will now behave differently. Skipping a row also skips everything after the plate step for that row, so none of its results are written.

The other import routine, which uses productPN and the CHH1, CHM1 and CHM1S names, has the same two gaps. It needs the same error-and-skip for unlisted plate labels and the same copy for equal type 2 counts. Whether its own colour checks have the same first-cell mistake still needs a look. I also need to confirm that resHeat has an "error" entry for every language.

Tests should cover four cases. In the first, only the first count cell is result-coloured, and the other three should still be read. In the second, a later count cell is result-coloured, and it should be ignored. In the third, a row with an unlisted plate label is followed by a valid row: the first should show the error header and the second should still be processed. In the fourth, an asymmetric row is followed by a symmetric one, and both type 2 boxes should end with the symmetric row's values.